The mod is being renamed from RingHUD to VeldeVel, but this bar graphic still sits in the RingHUD namespace and reads its tick settings from RingHUDPlugin. It needs to live under the new name with the rest of the code, so the project builds as one consistent mod.

BarDecor is declared in the file-scoped namespace RingHUD. When it draws its tick lines it pulls RingHUDPlugin.TickWidth and RingHUDPlugin.TickColor and passes them to RingDecor.AddLine. Other files, such as the vial, the shine sweep, the map studs and rivets, and the trophy grid patches, are moving to namespace VeldeVel and to VeldeVelPlugin. If this file stays behind, it ends up in a different namespace from RingDecor, and it points at a plugin class that probably no longer exists under its old name. So it needs the same rename.

I could add a using or an alias for the old name. That would keep the stale name alive, though, and a plain rename is cleaner. I'll keep the file-scoped namespace syntax and change only the names; the drawing logic stays as it is. After that, the whole project needs a build check, and a search for any leftover RingHUD references, including Harmony patch targets.